The section banner comments in the test suite carry short codes such as M6, A1, S6, U11 and U14 next to their titles. The codes mean nothing to anyone reading the tests, so they should go and the headers should keep only the plain feature names.

In this test file, each group of [Fact] tests sits under a starred banner comment. The banner titles carry codes in parentheses: TITLE SCREEN (M6), MUSIC (A1), OPTIONS DIALOG (S6) AND YES/NO DIALOG (U11), TEXT BOX (U14) AND DIALOG INPUT (U10), and TRANSITIONS (U12). The codes probably point to a planning list, but a reader of the tests cannot look them up. They clutter the headings and will drift out of date. The descriptive words already say what each section covers, so the fix is to drop the codes and keep the words.

The other test files use the same codes, but as a prefix, for example "M8 STAGE SELECT". I'll apply the same cleanup there so the banners read the same across the suite. These are comments only, so no test behaviour changes and nothing new needs testing. I'll check that the star lines stay as they are, and I'll search the remaining test files for leftover codes.